Several series types and master pages are known by more than one name. The controls say Win8, GLASS or Trans, and the programs say TechL5 or StandardMaster. Today each of these other names is its own enum value, so code that handles Windows8 must also list Win8, and a name passed as a start argument can land on a value nothing handles. Each other name should mean the same type or master page as the name it stands for. The pick lists (log-on series types, master pages, edit types) should offer each choice only once, under its proper name. In the series type list, Unknown should not be offered at all.

The aliases are about to share values with the names they stand for, for example Win8 = Windows8 and TechL5 = Neo. That breaks GetSeriesType and GetMasterPageType. Both walk GetEnumValues, compare each item.ToString() with the input, and return FirstOrDefault. With shared values, ToString gives only one name per value, and which one is not defined. So "Win8" may match nothing and fall back to the zero member, or "Windows8" may stop matching. I will walk GetEnumNames instead, compare the names directly, and Enum.Parse the one that matches. Then every name of a value works. An unknown name still gives default(T) from FirstOrDefault, which is NULL, and the catch branch is still never reached. The comments need to say this.

The pick lists have the opposite problem. Enum.GetNames would now return every alias, and its order among equal values is not something I want to rely on. So I am adding a helper, GetEnumNames(Type). It reads the public static fields, groups them by GetRawConstantValue and keeps the first name of each group. Because the aliases are declared after the real names, that first name is the proper one. This depends on GetFields returning fields in declaration order, which it probably does in practice, so the test should pin the order down. The log-on host's series type and master page lists and the edit type items in the app host services must call this helper. The series type list must also skip Unknown. The Windows8 theme case can drop its separate Win8 label, since the two are now the same value. Separately, the list of box names in this file gets DocumentFile and Category where it has an empty gap.

Tests should fix the exact picker arrays for SeriesTypeENUM, SeriesMasterPageType and UIPropertyTypeENUM, including their order. They should also check that GetSeriesType("Win8") returns Windows8, that TechL5 still parses, and that an unknown name like "Lines" gives NULL.